In GenerateListShapeCount, the reroll loop that stops unfairly hard shape combinations tracks two counters named num1 and num2. The names don't say what is counted, so the rule is hard to read or adjust. The counters should have descriptive names, and behavior must not change.

GenerateListShapeCount keeps building a fresh listShapeCount from RandomCellCount on each shape, and it rerolls while too many large shapes come up. For each item, num1 goes up when the item is at least 3 and num2 goes up when it equals 4. The loop repeats while num1 >= 3 or num2 >= 2. That is the whole "cruel random" guard, but the names num1 and num2 hide it. I'll rename them to numOfShapeOver2Cells and numOfShape4Cells. I won't pull the condition into a helper or add named constants for the limits. A pure rename is the smallest readable change and fits the other cleanups going on.

The comparisons, the reset at the top of each pass and the loop condition keep their exact values. Only the names change. An item of 4 still counts toward both counters. A test should fix the existing rule: any accepted list has fewer than three items of 3 or more and at most one item of 4.